When the remaining estimated dates are recalculated from a given activity, every unfinished activity in the workflow is re-estimated. That includes open activities earlier in sequence than the one the caller started from. The recalculation should only touch open activities after the given sequence, and the starting activity itself only when the caller asks for it. Otherwise earlier activities get estimates that run ahead of where the workflow actually stands.

In the non-sequential mode, the method loads all of the workflow's activities joined to their template rows. After loading, it filters out completed ones in memory and walks the rest in TotalSequence order. It starts from startingDateTimeForCalculation and chains each estimate off the BaseDate of the one before. The filter only checks CompletedDate. So an open activity at a lower TotalSequence than the caller's starting point gets pulled into the chain and re-estimated from a date that isn't meant for it. The method already has afterTotalSequenceNumber and includeStartingActivity in scope, but this branch never uses them.

I'll extend the existing in-memory filter rather than push the condition into the query. That keeps the current structure and the empty-result check as they are. The condition keeps activities whose TotalSequence is greater than afterTotalSequenceNumber, or equal to it when includeStartingActivity is set. If the filter leaves nothing, the loop does nothing. Whether the save still runs in that case needs a look. The header comment and the inline comment should say the same thing. A test should pin down three things: an open activity before the starting sequence keeps its old EstimatedDate, the starting activity is estimated only when included, and later activities are chained in order.